When a car is received with "Запрет продажи" set, either in the receipt wizard or on the car card, the car picker in a showroom sale still offers it. A salesperson can pick it and sell a car that is not supposed to be sold. The sale's picker should leave such cars out, the same way it already leaves out test-drive and reserved cars. The stock view (Остатки → Автомобили) should keep listing them, because they are still physically in stock. A test should hold both behaviours.

The car browser control, ctrlBrowserAutomobile, loads its rows in ReloadItems. It selects Autos that have been received (autoAcceptLink is not null) and not sold (autoSaleLink is null). When c_hideTestDrive is set, which is the sale's picker mode, it also requires autoTestDrive = 0 and autoReserve is null. Nothing checks autoLock, the column that probably backs the "Запрет продажи" flag. So a barred car shows up in the sale picker exactly like a free one.

The smallest correct fix is to add autoLock = 0 to that same conditional filter. The barred car then drops out only in picker mode, and the plain stock browser stays unchanged. I could instead reject a barred car after it has been double-clicked, in the sale form. But the control already owns the "what may be sold" filtering for test-drive and reserved cars, so keeping all three conditions in one place is consistent. One thing to look at: if autoLock can be null on old rows, "= 0" would hide those cars too. It should be checked that the column is non-null with a default of 0. The class summary should also say that test-drive and sale-barred cars are left out, so it stays accurate.

The test sets up one complectation and two received, unsold cars: one free and one with autoLock = 1. Through frmAutoSelect.SelectAuto, it intercepts the dialog and reads the row tags from the private grdItems grid of the ctrlAuto browser, then closes the dialog. It checks that the result is null, that the free car is offered and that the barred car is not. Then it builds a standalone ctrlBrowserAutomobile, reloads it, and checks that both cars are listed, which pins down that stock still shows barred cars.